The TDS login encryption negotiation compares the server's encryption answer partly against named values and partly against bare numbers (2 and 3). That makes the rules for when a channel stays encrypted hard to read and easy to break. All comparisons should use the named encryption states.

In the negotiation inside TdsAnschluss, the server's answer lands in `angebot`. The branch for "no encryption offered" tests `angebot == 2`. The final decision on whether the channel stays encrypted reads `angebot is TdsAnmeldung.An or 3`. So one expression mixes a named value with a bare number, and a reader has to know the TDS encoding to see that 2 means "not supported" and 3 means "required". The comment above that check already says "an oder verlangt". I replace the literals with `TdsAnmeldung.NichtUnterstuetzt` and `TdsAnmeldung.Pflicht`.

I still need to check that those members exist in `TdsAnmeldung` with exactly the values 2 and 3. If their values differ, behaviour changes silently. Otherwise behaviour stays identical, and `geprueft` still follows from `verschluesseln`. A test should pin down that a "not supported" answer leads to the unencrypted path, and that a "required" answer keeps `verschluesseln` true.